The Insert Legend pane has two problems. When a legend of categories is chosen, the Categories list does not show the categories to pick from. There is also no way to ask for the legend as a picture, so in Excel it always goes in as cells. Users want a working categories list and an "As a picture" option. That option only matters where the host can take cells; elsewhere the legend is always a picture.

Today the pane binds the CategoriesControl's DataContext to the path "CalendarDataSources.Categories". The calendars control right above it binds to CalendarDataSources itself. The categories control probably expects the same data-sources object, or that nested path does not resolve, and that would leave the list empty. I'll bind it to nameof(InsertLegendViewModel.CalendarDataSources), like its neighbour, rather than give the view model a separate categories property. I still need to check what CategoriesControl reads from its DataContext. On the add-in side, InsertLegend takes the picture route only when CanInsertCells and settings.InsertLegendAsPicture are both true; otherwise it goes through InsertCells.

For the option I'm adding an unlabeled row: a check box "As a picture" bound to InsertAsPicture, with IsEnabled bound to CanInsertCells. That way it greys out in hosts where a picture is the only outcome, instead of being hidden. I also need to check that the row layout accepts a null label. The view model needs InsertAsPicture and CanInsertCells. The settings it hands to the add-in must carry the flag as InsertLegendAsPicture. A test should pin down three things: the flag reaches LegendSettings, the check box is disabled when CanInsertCells is false, and the categories list is filled for a categories legend.